The test fixtures still seed given names and surnames straight into the Students table. Those names are now meant to live on the SLI row that a student links to. As long as the seeds put them on Students, the tests do not reflect where the application reads names from. They can fail or pass for the wrong reason. Update the password-policy test setup so Anna Berg and Bo Holm get their names the way real data does.

Right now the constructor loads the site with a strict password policy. That policy includes DoNotContainFirstName and DoNotContainLastName. It then inserts two Students rows, anna1 and bo2, each carrying GivenName and SurName directly, and none with an SLI_ID. The first- and last-name rules only mean something if the code that checks passwords can find the person's names. Since names now belong on SLI, linked through Students.SLI_ID, this seed probably leaves those rules checking against nothing. Other fixtures are moving the same way: the welcome wizard, absence and app API setups put GivenName/SurName on SLI and keep only account data on Students.

So I seed SLI first, with IDs 1 and 2, SLI_ID_Student set to the login, and the names. Then I insert the Students rows with matching SLI_ID values and keep UserDomain, Fullname and InitialPassword there. I keep both rows rather than merging the names into Fullname alone, because the last-name rule needs SurName separately. I need to check that the password code reads names via the join. The tests should still pin that a password containing "Anna" or "Berg" is refused for anna1.